When the game runs on a machine whose locale uses a comma as the decimal separator, saving a draft offer breaks. The offer value is written into the SQL for draftplayerviewings using the current culture's number format, so a value like 1,5 produces a malformed statement or stores the wrong number. Float values sent to the database need to be written the same way whatever the player's regional settings are.

In DraftViewScreen, the loop over the draft viewings table builds an UPDATE for draftplayerviewings by concatenating values from ui.dataTable[tableIndexDraftViewings].dataRow[i]. The int fields are safe. The offer value comes from floatdata[0] and is formatted with a plain ToString(), which uses the current culture. Under a comma-decimal locale, the number lands in the SET clause as something like 2,5. The SQL parser then reads the comma as a separator between columns, so the query fails or writes the wrong value.

The smallest fix that matches the rest of the code is to format that float with CultureInfo.InvariantCulture so the decimal point is always a period. The same pattern of concatenated SQL strings appears elsewhere: the popup handlers that write viewing offers, the funds adjustment on teams, the wagering balance insert, and the transaction amount insert. All of them need the same treatment, or the bug just moves. Switching to parameterised queries would be cleaner, but BasicQueryReturnArrayList takes a raw string, so that would be a far larger rewrite. A test should set the thread culture to something like de-DE, save a fractional offer, and check that the stored viewingteamoffervalue reads back the same.